The check for whether a local user account exists leaks memory. The Windows API hands back a buffer that the call never frees, and the wrong marshalling target may misread the result. Each existence check should leave nothing allocated and still report only success as "exists".

Right now the existence check calls NetUserGetInfo at level 10 with the out parameter declared as a USER_INFO_10 struct and throws the value away. The API allocates its result buffer itself and writes back a pointer to it. Declaring the parameter as a struct makes the marshaller treat that pointer slot as inline struct data, and nothing ever calls NetApiBufferFree on what the API allocated. So every check leaks one netapi buffer, and the struct mapping is simply wrong for a pointer-to-pointer out argument.

I will declare the out parameter as IntPtr and add a NetApiBufferFree import. After the call I free the buffer whenever it is non-zero. I deliberately do not tie the free to a zero status, so any buffer that comes back is released regardless of the status. I am not marshalling the struct at all, because only the status matters here. The existing rule stays: any non-zero status, including access denied, counts as not available. A test should confirm true for an existing account and false for a missing one.